A `Rect` coming out of `ToRectangle()` hides its position and size, so callers and tests can only compare whole rectangles. I want to read the left, top, width and height it was parsed from, and a test should confirm that an XML element with those attributes round-trips correctly.

Today the Galsavel `Rect` stores `x`, `y`, `width` and `height` as private fields set in its constructor. Nothing outside the struct can read them. The existing XML test only checks `ToRectangle` with a fallback value, comparing against an implicitly converted `XnaRectangle`. That passes even if parsing of real attributes were wrong, because the default path is the only one exercised.

I'll give `Rect` read-only `X`, `Y`, `Width` and `Height` getters over the existing fields, with no setters so the struct stays immutable. I prefer this to comparing against a converted XNA rectangle, because that depends on equality and conversion working, not on parsing. The new test parses `<R left="1" top="2" width="3" height="4" />`, takes `.Value`, and asserts the four numbers in order. That pins down which attribute maps to which field, so a swap such as width and height would fail.